Some comments in the chart-preparation code for closing positions describe filtering the code does not do. They mention matching on master account, and a null-Price removal before an AsOrder step. The comments should describe what the queries actually select, so readers are not misled when changing close-enabled logic.

When building positionPendingOrdersMaps, the comment says a position's pending orders are the non-internal orders on the same master account and market. The query starts from each position in DataContext.PositionsToClose, so the orders are probably the ones attached to that position, not an account-wide match. In TryApplyCloseEnabledForPositions, the comment talks about removing orders with a null Price before AsOrder. The query only calls position.PendingOrders() and keeps orders where IsChartPriceValid() is true. No AsOrder step appears there, and the check is about a chart price, not a null Price field. I want both comments to state what the code selects, and I don't want to change the code to fit the old wording.

This is a comments-only fix, so the queries stay as they are. The ToList note still holds. Sibling comments in the NFA flag path and the account-number lookup are similarly loose and need a look too. No new test is strictly needed. A test that drops orders without a valid chart price would pin the behaviour the comment now describes.